When the "Software upgrades" list downloads a new ServiceSoftware version, the program should hand over to ExeReplacer and quit completely. The list is supposed to open modal over the select form. Under Mono the process can instead stay alive after such a download, so the replacement cannot finish.

Right now the select form opens FormUpdateInfo with Show(this), not ShowDialog. The comment explains why: after a ServiceSoftware download the list starts ExeReplacer, sleeps briefly, then calls Application.Exit. Under Mono, Application.Exit ends only the innermost modal message loop. A modal list would therefore close its own loop and leave the program running. Showing the list modeless gets around that here, but the ETT tester probably still opens the list modal and hits the same problem. The real cause is the exit call, not how the form is shown. So I am replacing Application.Exit in the download branch with Environment.Exit(0), which ends the whole process no matter how many loops are running. I will note the reason next to that call, and then the select form can go back to ShowDialog(this).

The existing test drives the form in-process, and after this it would kill the test runner. So it has to build a small separate program. That program runs a main form, opens the list modal over it as the tester does, and clicks the download cell. The test then asserts that the process ends within the timeout and that ExeReplacer receives the expected five arguments. The collection comment about Application.Exit closing forms stops being true and should lose that clause.